The column-beam moment joints stiffen the column with one web stiffener at the beam's start point, using a default dock. It does not line up with either beam flange. A moment joint needs a stiffener in line with the beam's top flange and another in line with its bottom flange, each across the full web. That is where the flange forces enter the column, so the layout and the drawings stay wrong until this is fixed.

Today CreateColumnStiffener builds a single PartStiffener from the column, beam.DrawStart and default(StiffenerDock), then sets only its thickness and plate height. Nothing ties it to the beam's flanges or picks the beam end nearest the column. PartStiffener.AtBeamFlange already does that placement for the end-plate web plates: it takes the nearer beam end, sets the UpFlange dock and offsets to the flange's mid plane. But it always pushes the stiffener to one side of the web through a bool left. Here the stiffener should sit on the web, covering both sides. So I am widening that parameter to bool?, where null means no sideways offset, rather than writing a second placement routine. The existing web-plate callers pass plain bools and should compile unchanged, though they are still worth checking.

The method now makes two stiffeners, top flange first and then bottom, and returns them as an array. The IEnumerable overload therefore changes from Select to SelectMany so it keeps returning a flat array. AtBeamFlange sets the thickness to the flange's tf, and I then overwrite it with the given thickness, as before, along with PlateHeight. Other callers of the single-beam overload that expect one stiffener probably need to adapt. A test should pin the two stiffeners' order and extents on a simple column with one beam: one centred on each flange's mid plane, with the given thickness, and symmetric about the web in y.